The English-login test only checks button text and number formatting. It should also check that dates follow the English format and that the status-bar caption and window titles the code sets at run time appear in English. Otherwise untranslated runtime strings can slip through unnoticed.

Today the English-login test in OtrosTests checks the Cancel button text, that IDIOMA_EN_LOGIN is "en", and that FMT_FormatString_Numero_2DEC gives "1,234.50". After startup it selects "Tienda Centro" and matches the shape of the number in lblGASTO_ACUMULADO_Mes. What it leaves out is dates, and every string the code assigns at run time rather than in the designer. A fixed date formatted with FMT_FECHA should read "12/31/2026" in English. The connection caption bsInformacion should read "Connected". Clicking bbiConsumoEntreFechas_Agrupacion opens a sxfrConsumosEntreFechas window, and its title should start with "Consumption between dates".

I use StartsWith for that title because the code probably appends the grouping or a date range after the fixed text. I reuse the existing Ventana helper to find the opened form, so the test does not hold its own reference to it. The date is a literal, so the expected text does not depend on today's date. These checks belong before the block that saves the language and switches back to Spanish, while English is still active.